Calling ShowLifeBar and then HideLifeBar before the first slide finishes leaves the life bar in the wrong place, because both slides move it together. Each slide also ends off target. After any sequence of show and hide calls, the bar should rest exactly at the last requested position.

MoveLifeBar spreads an offset, dir, over one second of real time. It adds each frame's realdelay to delay until delay passes 1, then applies a final correction of dir * (realdelay - (delay - 1)). The loop probably already moves the bar by each frame's step, so by the time it exits the bar has gone past the target by the overshoot, delay - 1. The old correction does not take that back; it pushes further by the last step minus the overshoot. The fix is to subtract dir * (delay - 1) and update the summary comment to match. There is a second problem. ShowLifeBar and HideLifeBar each start a new MoveLifeBar without stopping one that is still running, so two slides add their offsets into the same anchoredPosition3D.

Both methods start the coroutine by its string name, so StopCoroutine("MoveLifeBar") before each start cancels the running slide. I prefer this to tracking a Coroutine handle because it is smaller and fits the existing calls. It only works because the starts also use the string name. I should confirm that dir is worked out from the bar's position when the slide begins. If it is, a hide that interrupts a show halfway still measures from the bar's midway spot and ends on the hide target. A test should show, run 0.5 seconds, hide, run 1.2 seconds, and check that y lands in the same -505 to -495 band as a plain hide.